The list control's internal row manager uses confusing names for two different things. The method called CurrentRow really returns the first visible row, the one the public TopRow property reports. The real current row, the anchor index, sits behind an unclear name, CurrentRow2. The setter and the scrolling helper also say "current row" when they only scroll the view. This has already caused a wrong comment on the TopRow setter. I want scrolling and top-row members named for what they do, and "current row" to mean only the anchor row. Behaviour must not change.

Right now the row manager has CurrentRow() returning firstVisibleRow. SetCurrentRow range-checks value against 0 and rowCount and then calls ApplyCurrentRow. ApplyCurrentRow stores bottomRowSeed and works out the real top row, skipping hidden rows. Every caller of ApplyCurrentRow passes either a scroll target or a first row to show, so all of it is about scrolling. CurrentRow2(), on the other hand, returns anchorIndex. The accessibility code uses it for range selection and focus, and cell painting uses it to decide whether to show the cell button. The names are simply swapped in meaning. I'll rename the top-row trio to GetTopRow, SetTopRow and ApplyTopRow. Then CurrentRow2 can take the freed name CurrentRow. SetCurrentRowCore already means the anchor, so it stays as it is.

The order of the renames matters. If CurrentRow2 becomes CurrentRow while any old caller of CurrentRow() is left behind, the code still compiles, because both return int. That caller would then quietly get the anchor instead of the first visible row. So I first move every top-row caller over: the partial-bottom-row check and the TopRow getter and setter in the ListControls wrapper, plus all the ApplyCurrentRow call sites in the keyboard, selection, refresh and scroll-into-view paths. Only after that do I rename CurrentRow2 and its callers, and then I search the whole project for any leftover uses. I'll also fix the TopRow setter comment so it says that setting it scrolls the rows. The "When CurrentRow is -1" comment probably deserves a look too.

Tests should pin down that behaviour is unchanged. After scrolling, TopRow must equal the first visible row and not the selected row. Setting TopRow out of range must still throw ArgumentOutOfRangeException. Accessible range selection must still run between the anchor row and the target row.